The Immervision panomorph settings class no longer matches the settings interface it implements. The interface exposes one fisheye calibration as a list of circles, plus a domain name, a show-full-perimeter flag, a camera picture rotation and a calibration comparison. The class keeps a calibration per stream quality and has none of the others, so it does not build, and copying settings from another implementation drops the new values. The class should satisfy the interface in full, keep its per-quality calibration for storage, and copy every interface value. The interface's single calibration should be the high-quality stream's.

The class stores `FisheyeCircleCalibration` as a dictionary from `CameraStreamQuality` to circle arrays. `Equals` and `GetObjectData` rely on that dictionary, and `initializeSettings` swaps null for an empty one so neither has to check. The copy constructor takes an `IImmervisionPanomorphSettings` and wraps `settings.FisheyeCircleCalibration` in a new dictionary. That only works while the interface exposes a dictionary, and it now exposes an `IList<FisheyeCircle>`. The interface also asks for `DomainName`, `ShowFullPerimeter`, `CameraPictureRotation` and `FisheyeCircleCalibrationEquals`, which the class lacks. Other code already points at `Empty` in this namespace, so the class has to compile and be complete.

I keep the public dictionary property as it is, because serialization and equality depend on it and per-quality data has to survive. I implement the interface's list-typed property explicitly, which avoids the name clash. Changing the public property to a list would throw away the other qualities, and a second public property under a different name would still leave the interface member unimplemented. For the mapping I pick the high-quality stream. The getter returns the `High` array, or an empty array when there is no such entry. The setter replaces the whole dictionary with one built from the list. Writing through the interface therefore leaves only the high-quality entry, and a test should record that behaviour.

A small static helper builds that dictionary. A null or empty list gives an empty dictionary, with no `High` entry holding an empty array, since every stored entry should hold at least one circle. The copy constructor uses the same helper for sources of another type. When the source is this concrete class, it copies that object's dictionary directly, so the other qualities carry over. The existing comment still applies to that path: the dictionary is new, but the arrays inside it are shared with the source. After `initializeSettings` runs, the constructor copies the three new properties. I set them there instead of widening `initializeSettings` again, because the other constructor only needs their defaults.

The name-only constructor and the optional `viewType` parameter refer to `Unspecified` members of `PanomorphCameraPosition` and `PanomorphViewType`. Those references have to become `default`. I still need to confirm that the zero value of each enum really means "unspecified", or the meaning of a fresh object changes. `PanomorphLensDescription.Empty` is being added next to that type, and it is a fresh instance with no name. I am also adding a using for `DRAREREX.Framework.UI.Utility`; I still need to check which member in this file actually depends on it.

`FisheyeCircleCalibrationEquals` compares the high-quality list with `SequenceEqual`. That depends on how `FisheyeCircle` defines equality. If it is a reference type without an `Equals` override, only shared instances compare equal, so I need to check it. `SequenceEqual` also throws on a null argument, and callers would need to know that.

Tests should cover these cases. Reading the interface calibration returns the `High` circles, or an empty list when that entry is missing. Setting an empty or null list leaves no entries. Setting a non-empty list leaves exactly one `High` entry. Copying from the concrete class keeps every quality entry, while copying from another implementation keeps only `High`. `DomainName`, `ShowFullPerimeter` and `CameraPictureRotation` survive a copy. `FisheyeCircleCalibrationEquals` returns true for the same circles in the same order and false for a different order.